When a zone contains no digital sensor cells, its reported minimum texture value comes out as float.MaxValue, while its maximum is reported as 0. An empty zone should report 0 for both minimum and maximum, so downstream consumers do not see a huge meaningless number.

The per-zone statistics initialise currentZoneCellTextureValueMax to -1 and currentZoneCellTextureValueMin to float.MaxValue. After the cell loop, each is clamped to 0 only when it is negative. For a zone with no cells, the max stays at -1 and so gets clamped to 0. The min stays at float.MaxValue, which is not negative, so it survives into the result. The existing comment even describes this asymmetry. The cause is that the clamp tests the sentinel value instead of testing whether any cell was counted.

I want an empty zone to yield 0 for the minimum. I'll extend the min check so it also fires when totalZoneDigitalSensorCellsCount is 0, and rewrite the comment to say both values are set to 0 for an empty zone. I'm keeping the existing negative check rather than replacing it, since I'd rather not change behaviour for zones that do have cells. The max branch already handles the empty case through its -1 sentinel, so it can stay as it is.

A test should cover an empty zone and assert that min and max are both 0. It should also check a populated zone to confirm its real min and max are unchanged.